The settings dialog has two save-time bugs. The alternate currency symbol is auto-filled only when the base company symbol is blank, so once a base symbol exists the alternate one is never filled in. The brokerage label is changed only when a label already exists, so a company with a blank label can never set one here.

The alternate symbol should depend on its own current value. Any non-blank typed brokerage label should be saved, and clearing the box should still keep the old label. The dialog should also find its settings view model by itself rather than rely on the caller to supply it.

In the save path, the base branch fills `Vm.Company.Currency_Symbol` from `CurrencyDetailColl` when that symbol is blank and a currency name is typed. The alternate branch repeats the same guard and still tests `Currency_Symbol` instead of `AltCurrency_Symbol`. The comment above it even says the base check "applies to the alternate branch as well", so this looks like copy-paste that got written up as intended behaviour. As a result, a company with a base symbol never gets its alternate symbol filled in. The fix is to test `AltCurrency_Symbol` and drop that sentence from the comment. The brokerage handler has a similar fault. It overwrites `Vm.Defaults.brokerage_label` only when both the typed text and the existing label are non-blank, so a label that starts blank can never be set. I'm dropping the existing-label condition and keeping the non-blank typed-text check, so clearing the box still leaves the old label alone.

Separately, the constructor never sets a DataContext. `Vm` probably reads it, which means the dialog depends on whoever opens it. I'll resolve `SettingsViewModel` from `ServiceLocator.Current` right after `InitializeComponent()`, the same way the tax, price, brokerage, users and items dialogs do now. Building a new view model inside the constructor would split state from the other dialogs that share it. I still need to check that `SettingsViewModel` is registered in the locator, and with the right lifetime. I also need to check that callers which still assign a DataContext don't now end up holding a different instance.

Tests should cover these cases. A company with a base symbol and a blank alternate symbol gets the alternate symbol filled from the collection. An alternate symbol that is already set is not replaced. A blank brokerage label takes the typed text. Clearing the box keeps the previous label. The dialog also has a non-null `Vm` without any caller setup.